In the web request code, some local variable names mislead readers. The loop that copies response headers holds each header's value in a variable called `header`, and the cookie conversion builds its result in `headerCollection`. Rename them so the names match what they hold, with no change in behaviour.

Two names in this file mislead. The response-header loop uses `response.Headers.Get(i)` to fetch a value into a variable named `header`, while the matching key sits in `key`. A reader could take `header` to be the whole header or its name. `ConvertCookies` fills a collection from `requestCookies`, yet calls that collection `headerCollection`. That looks like a copy-paste from a header routine and hides what the method returns. I'll rename them `headerValue` and `cookieCollection`. The same kind of cleanup is going on in the other utility and dialog files, where names like `inputurlMatch`, `pPayload` and `fieldI2` also get descriptive names.

Both renames stay inside their methods, so no callers or signatures are affected. The `ContainsKey` guard, the `Add` calls, the try/catch with `Log?.WriteError`, and the return value all stay the same. Since behaviour does not change, no new test is needed. Existing tests on header mapping and cookie conversion only need to keep passing.